The loops in HUDOwner that walk the per-type HUD lists are hard to read. In several places the variable named `i` holds the list length and `i2` is the actual index, and the nested loop in FreeAllOwnedHUDS adds `i3` and `i4` as well. Anyone reading or changing this code has to keep remembering which name is the bound and which is the position. This matters most in the removal loop, where a mistake is easy to make. The loops should say what their variables mean, with exactly the same behaviour as today.

Each of these loops uses one pattern. The list count is cached in the first declared variable, and the second variable walks from zero up to it. The first variable is named `i` and the second `i2`. This happens in the lookup for a usable HUDComponent, in the outer and inner loops of FreeAllOwnedHUDS (where the inner pair is `i3`/`i4`), and in FreeDeactivatedHUDOfType. I will rename the bound to `count` (or `hudsCount` for the outer loop over `huds.Length`), the index to `i`, and the inner index to `j`. This matches the usual reading of a for loop. I am keeping the cached-count form rather than switching to `List.Count` in the condition or to foreach. That keeps the change a pure rename and leaves the existing iteration style as it is.

FreeDeactivatedHUDOfType needs the most care. When an entry is not activated, it is handed to HUDManager.instance.FreeHUDComponent and removed with RemoveAt at the current index. Then both the cached bound and the index are decremented. This makes the element that shifted into that slot get checked on the next pass, and keeps the loop from running past the shrunken list. After the rename this must still be `count--` and `i--`, with RemoveAt called on the new `i`. The comment above the loop names both variables, so it has to be reworded to refer to `count` and `i`. Otherwise it would describe variables that no longer exist. In FreeAllOwnedHUDS, the cast to kHUDComponentType must use the outer index, which becomes `i`, and not the inner `j`.

No behaviour should change, so nothing outside this class needs to be touched. A test should pin down the removal loop. Build a type list where deactivated entries sit next to each other, including the last slot. Check that every one is freed and removed, and that the activated ones remain in their original order. A second check should show that the usable-HUD lookup still returns the first usable entry.